Our fog setup relies on a fog override inside the post-processing volume profile, but URP has no fog volume override, so fog set this way never reaches the renderer. The environment preset adds a fog entry to the global volume and sets its tint, and the indoor fog fader fades the density and tint on that entry, so neither has any visible effect. Fog should instead be controlled through the scene's render fog settings, which URP does honour. Presets and the fader should then leave the volume profile's fog alone, while bloom, colour grading and vignette keep working as they do now.

Right now the preset's apply path puts four components on the global volume's profile: Bloom, ColorAdjustments, Vignette and a Fog override. It enables that Fog and sets its tint to preset.fogColor. The test helper MakeVolume also adds a Fog to every volume it creates and sets its density. FogZoneFader finds the global volume, takes its Fog override, fades density toward indoorDensity and tint toward indoorTint, and returns to the starting density and white tint when the player leaves. All of this assumes a volume fog override exists, and under URP it does not, so none of these values reach the image.

URP uses the fog in RenderSettings. So the preset should stop adding a Fog component, and the fader should write RenderSettings.fogDensity instead. I could write a custom VolumeComponent and a renderer feature to bring volume-based fog back, but that is much more work than the problem needs, and the built-in fog already does what we want. The fader still finds the global volume, and FogZone still toggles an assigned volume, because those parts have nothing to do with the missing override. Only the fog values need a new place to live.

There are edge cases to watch. The test sets outdoorDensity to 0, yet after leaving the zone it expects the density to go back to the 0.05 that was in RenderSettings before the fader started. So the fader probably records the current fog density when it starts and restores that, rather than fading to the field's value. I need to keep that behaviour when I move it to RenderSettings. Tint is harder. The fader used to fade the volume tint, and it may now have to drive RenderSettings.fogColor or drop tint altogether; I still need to look at how the fader and the preset's fogColor should map onto RenderSettings. The preset probably ought to write its fog colour there as well. Reapplying a preset must keep reusing the same profile, and with no Fog component the profile now holds three components instead of four.

Other pieces have to follow. MakeVolume loses its fogDensity parameter, and its callers in the FogZone test and the fader test change to match. The preset test no longer checks a Fog override, and its component count drops from four to three. Anything else that looks up Fog on a profile needs a look too.

The fader test should set RenderSettings.fogDensity to 0.05 before play. Then it moves the player into the zone, runs past the fade duration, and checks that the density is 0.01. Then it moves the player out, runs again, and checks that the density is back to 0.05. The old mid-fade range check is less useful once I only compare values after the fade has settled, so I'll check only the two end values. The test should also check that the global volume's profile is still empty. That pins down that the fader no longer adds a fog override on its own.